When a long gesture on the TMG3992 runs past the configured maximum long-gesture count, it is aborted, but what happens afterwards looks wrong. The remainder of that gesture should not keep behaving as a long gesture. Once aborted, it should produce a single "Long Pushed" and then finish as an ordinary "Normal Gesture" in the gesture debug output, so users can trust what the long-gesture settings do.

Abort_Gesture resets Long_Count to 0 and sets Next_Long_Time to 0. A threshold of 0 is probably reached by any elapsed time, so the long-gesture check likely fires again on the next sample of the same gesture. That would restart long-push and abort handling instead of letting the gesture finish normally. I want the threshold to be unreachable for the rest of the aborted gesture, so I am setting Next_Long_Time to int.MaxValue. I am not adding a separate "aborted" flag, because the existing comparison already does the job once the value is out of reach. I still need to confirm that tEntry sets the first threshold again, so the next gesture starts clean. I will leave the post-increment abort counter alone.

For the test, I open the form with gesture N, max count 1, first and repeat long times of 100, and gwtime 39.2 ms. At that gwtime a pass of eight samples pushes at about 100 ms and exceeds the max count at about 200 ms. The test takes the debug text from the last "Gesture Started" before "Long - Max Count Exceeded" up to the following " Count - ". It asserts that exactly one "Long Pushed" line appears and that the text ends with "Normal Gesture".